When a first-page header or footer is added, the code that switches on the title-page setting finds or creates the document's section properties on its own, separately from the lookup that then places the header or footer reference. Header and footer handling each repeat this. The title-page flag and the first-page reference should plainly be written to one and the same section properties element, with a single lookup per call. This keeps the two methods easier to follow and prevents the flag and the reference from drifting apart if the lookup is ever changed. Output should stay the same.

In both the header and the footer method, when the target is HeaderFooterValues.First, a separate block takes the first SectionProperties among the body's descendants, or appends a new one to the body. It then sets TitlePage.Val to true on it, creating the TitlePage child if needed. Right after that, the method does the same find-or-append again into sectionProps and uses that variable for the reference handling. As far as I can tell the result is the same today: an element appended to the body shows up in the second Descendants lookup, so both variables point to the same element. Still, the lookup is duplicated, and the temporary titleSectionProps hides the fact that the flag and the reference must share one element.

I am moving the TitlePage block below the single sectionProps resolution and letting it work on sectionProps directly. I drop titleSectionProps and do the same in the footer method. I prefer this to factoring the find-or-create into a shared helper for now, because the aim here is only to remove the second lookup in each method. The order still matters: the even/odd settings flag is set first, then section properties are resolved, then TitlePage, then the reference is reused or created. One edge case is a body with no SectionProperties at all. A single element is created, and it receives both TitlePage and the reference.

Tests should cover adding a first-page header and a first-page footer to a document that has no section properties, and to one that already has them. In both cases the body should end up with exactly one SectionProperties element, holding TitlePage with Val true and the matching reference. Non-first targets should not gain a TitlePage.